When an ice box's chain break reaches a neighbouring inflammable box, the game throws an error. A chain break hands the box no collider, and the inflammable box asks that missing collider for a Corpse. The neighbour should simply refuse the break, with no error, and stay intact. Only a burning corpse should be able to break it.

InflammableBox.CanDestroy calls collider.GetComponent<Corpse>() right away, before anything else. When a neighbouring DestroyIceBox sets off a chain break, there is no collider, so the call fails. Only a corpse in FIRE_RUN should pass on to base.CanDestroy, so a chain break ought to be turned down the same way as a collider without a Corpse. The fix is to use a null corpse when the collider is missing and let the existing check refuse it. I'd rather do that than pass a dummy collider from the chain code or add a separate early return, because it keeps one path for refusal. The class summary should also say that neighbour-triggered breaks are refused.

The chain only reaches boxes now that DestroyIceBox compares game objects rather than names, and the test row shares one name, as boxes from one prefab would. So this case is newly hit. The test should place an inflammable box right after the ice row and step the engine while capturing stderr. It should then check that no error was written and that the box's collider is still enabled.